Saving the stapler scanner's barcode coordinates from the order settings does not work reliably: the X/Y values are not kept in an ini file the application can read back later. They should be written to hx.ini in the application folder and read back correctly, on Windows and under Mono.

The settings class keeps a static PreBook.Models.IniDocument named iniDoc as the source for the stapler scanner coordinates, but its declaration leaves it null. I still need to check whether anything else assigns it before use. If nothing does, the coordinate setters such as SetJGScanX fail as soon as they touch it. The hx.print import also looks unused here now. I plan to create the document in the field initializer, pointing at hx.ini under AppDomain.CurrentDomain.BaseDirectory rather than a relative path, because the working directory can differ from the install folder. A static initializer runs once, before first use, which is simpler than null checks in every setter.

This also relies on IniDocument now reading and writing the file itself instead of calling KERNEL32, so it works under Mono too. Its line reader treats a missing file as empty, so the first write on a fresh install is fine. A test should write a random X and a related Y, read both back, and check they match.